This file no longer compiles against the current utility and engine libraries. It imports DisposableUtil as a namespace even though it is a type, and it refers to a play-mode value, PlayMode.Stop, that is now called PlayMode.Stopped. The goal is a clean build with no change in behaviour. The stopped-mode camera dropdown and projection values must still be used only while the editor is stopped.

The file imports RENNOTIX.Tools.G2Utility.DisposableUtil with a plain using. That only works for a namespace, and DisposableUtil is probably a static class that holds nested types such as StrictDisposable. The right form is using static, which brings its members into scope without changing any call sites. The same import appears in many other files, so I'm updating all of them the same way. A namespace alias or full qualification would be noisier and would still leave inconsistent files.

The other break is the enum. EditorCameraDropdown and UpdatePlayModeDependentProperties both compare this.list.PlayMode against PlayMode.Stop, and that value is now named Stopped. Renaming the value keeps the rule intact: only the stopped mode reads cameraSelectedInDropdownWhileStopped and CameraProjectionTypePerspectiveWhileStopped, and every other mode uses the not-stopped values. I'll also update the comment that names the mode so it doesn't drift. I should still search for other PlayMode.Stop uses across the project. A test should check that the dropdown and projection properties switch between the stopped and not-stopped values when PlayMode moves into and out of Stopped.